The control channel's local RPC handlers throw LocalRpcException with raw numeric error codes (-32000 for a failed log collection, -32600 for an unconvertible contract). Those bare numbers are hard to read and easy to get wrong. The codes should be expressed as the named JSON-RPC error codes they stand for, and the values sent to callers must not change.

Right now the log-collection handler catches any exception, logs it and throws a LocalRpcException with ErrorCode -32000. The contract conversion helper throws "Invalid request" with -32600 when the contract comes back null. StreamJsonRpc already ships JsonRpcErrorCode in StreamJsonRpc.Protocol. I believe InvocationError maps to -32000 and InvalidRequest to -32600, so casting those members to int should keep the wire values as they are while showing what each code means. I prefer the library enum over local constants because it is the real source of these codes and stays in step with the protocol. The only extra work is a using for StreamJsonRpc.Protocol.

This ties in with other small readability cleanups under way, such as renamed timers and simpler returns, so nothing else in the behavior should change. A test should throw from both paths and check that the ErrorCode is still -32000 and -32600 respectively, which guards against a wrong enum member being picked.